After the form reloads a CAM object, rejecting a new format choice makes the form fall back to the third format option, whatever format was actually loaded. It should fall back to the format the object was loaded with, so a cancelled change does not quietly show or apply the wrong format. The file should also build cleanly again.

The reload method's finally block resets the pending state: it clears _bDuringReload, _coToModify and _coCopy and disables _btApply. It also sets buttonIndex to the constant 2. Because finally also runs after the early return, every reload leaves buttonIndex at 2. That field is probably what a rejected format change restores from, so a rejection lands on the third option even when rbPolynomial or rbOneDim was checked. Instead, I derive it from the radios that are checked at that point: 0 for rbPolynomial, 1 for rbOneDim, and 2 otherwise. I keep this in finally rather than setting it in each branch that checks a radio, so the early-return path is covered too. On that path it reflects whatever radio is still checked, which is what the user sees. The explanatory comment gets updated to match.

Two build issues also need fixing. SystemInstances is probably a static class and not a namespace, so the import has to be a using static. The named arguments to UpdateSegmentForSpline have to match its real parameter names, type and needtoupdate, with the same values (true and false). A test should load an object in each of the three formats, reload, pick a different format, reject it, and check that the loaded radio comes back checked.